The query worker in SKCom holds its lock for the whole pause that follows each dispatched query. Any caller of SendQueryWork, including the UI thread, stalls until that pause ends. The inventory-query callback messages also carry stray "$" characters before the account, the return code and the message text, which makes them hard to read and to parse. Dispose only removes the instance from the pool: its query thread keeps running, and the shared instance can still point at a disposed object. Queuing work should return promptly, the messages should be clean, and Dispose should really shut the instance down.

Today the query thread loops forever. It takes _QUERY_LOCK, dispatches a pending query, and then calls Thread.Sleep(_queryFunctionWaitSeconds * 1000) while still inside the lock. The comment above the thread already admits that SendQueryWork callers block during that time. If SendQueryWork needs the same lock to enqueue, and the comment says it does, then every enqueue right after a query waits up to the full interval. From a UI thread that looks like a freeze.

I want to keep the pacing between queries but stop holding the lock while I wait. Moving the sleep outside the lock would mean reshaping the loop, which has continue paths inside it. The simpler fix is to swap the sleep for Monitor.Wait(_QUERY_LOCK, milliseconds). That waits for the same timeout, releases the lock while waiting, and takes it back before returning. Nobody Pulses the lock, so the wait still lasts the full interval, and the pacing between dispatches is probably unchanged. I also need to check that the loop's state after the wait is still valid given the queue may have grown in the meantime. Since the loop just goes back around and reads the queue again, that should be fine. The comment above the thread needs rewriting to match.

The callback strings look like leftover template syntax: "QueryInventory($" and "[${1}] ${2}" inside string.Format, which prints literal dollar signs. The same fix applies to all three markets, Future, OverSeaFuture and Stock, in both the OK and the Fail messages, so they read "QueryInventory(account): Future Fail, [code] message". Any consumer that parses these strings has to drop its "$" handling. The existing test's regex is one such consumer.

Dispose currently calls only SignOut(this). I'll add _queryThread.Abort() and then, under _COM_INSTANCE_LOCK, clear _MASTER_SKCOM if it is this instance, so that GetInstance builds a fresh one instead of handing back a dead object. The thread-start code already aborts any previous thread, so Abort matches how the code already works. If _queryThread can ever be null at Dispose time, the call would throw, which is worth checking against the constructor. The doc comment on Dispose should describe the new behaviour.

The tests should pin three things. First, with _queryFunctionWaitSeconds set to a few seconds, a second SendQueryWork issued right after the first callback arrives must return well within the interval, and the wait setting must be reset afterwards so other tests are not slowed. Second, the failure callback must match the cleaned format with no "$", and its code and message must agree with GetCodeMessage. Third, after Dispose on a new SKCom, the captured query thread must finish joining within a short timeout. Alongside this, the symbol converter resets its failure counter once it gives up after repeated failures, so that a later manual RequestCommodity gets fresh attempts. A test for a late reply on a new converter also belongs in the same test file.